The exception variable in the event-notification catch blocks of the TorteRo.Scale namespace is named `responceCreateException`. The name is misspelled, and it also says the wrong thing. These catch blocks wrap calls that push events to a remote consumer, such as the status update notification. They do not wrap the creation of a response. Someone reading or maintaining the retry logic gets misled about what failed. Please give the variable a correctly spelled name that describes what it is, use that name in every one of these handlers, and leave the behavior of the handlers unchanged.

Each event-forwarding method in this class follows the same pattern. Inside a try block it calls the proxy, for example `proxy.StatusUpdateEvent(sessionContext.ConsumerID, ...)`. In other blocks it sets `e.ErrorResponse` from `EventConvert`. The catch binds `Exception responceCreateException` and checks whether it is a `TimeoutException` or a `System.ServiceModel.EndpointNotFoundException`. If it is, the code sets `flag = true` and looks at `sessionContext.IsClosed` to decide whether the retry loop keeps going. Some of the try blocks are empty. The catch clauses in those still use the same name.

The name has two problems. "responce" is misspelled. And "Create" suggests that building a response object threw, when what actually fails here is the notification call to the consumer endpoint. The two exception types being checked are transport failures, so a name about notifying fits the purpose of the block. I'm going with `notifyException`.

I could pull the duplicated type check into a shared helper. I'm not doing that, because the task is limited to naming and changing structure would widen the review. The variable is local to each catch clause, so renaming it inside each handler cannot affect anything outside that handler. Still, every use has to change together. There are six catch blocks, and each one uses the name once in the declaration and twice in the `is` checks. If I miss one of those references, the build breaks. A wrong name cannot silently bind to something else, so I'll also scan the rest of the file for any leftover `responceCreateException` beyond these handlers.

There is no behavior to change, so a new test doesn't add much. The compiler confirms the rename is complete. If tests already cover the retry path, they should still pass unchanged: a timeout or endpoint-not-found error sets the flag and stops retrying once the session is closed. Any other exception type should be handled exactly as before.